Prefabs are currently declared by hand in a static table in Program, where each Resources path is listed with the component types the code reads from it. Scenes are kept in a separate table. This means the list has to be kept in step with whatever actually loads those prefabs, and that is easy to get wrong. The engine should get its prefabs without this hand-kept list, and Program should only register scenes.

Right now RegisterScenes does two jobs. It walks the scene table, puts the NGUI root behaviours (UIRoot, Camera, UICamera) in front of each scene's own behaviours, and calls EngineLoop.RegisterScene. Then it walks the Prefabs table, an object[][] of a path followed by Types, copies the tail into a Type[], and calls EngineLoop.RegisterPrefab for each entry. The table covers LoadingGears, solidBlackFullScreenBG, BonusNotification and ScreenBorderPrefab. It only holds up as long as someone remembers to edit it whenever code starts reading a different component or a new prefab. I'm deleting the table and its loop and keeping RegisterScenes to scenes only. The doc comment changes to match.

This only works if prefab registration happens somewhere else. Probably the engine now finds prefab contents on its own, or the other changed files register them. I need to confirm that before relying on it, and that EngineLoop.RegisterPrefab either still has a caller or is gone cleanly. I can't simply delete the entries, because anything that loads those four paths would then get nothing. A test should load each of the four paths and check that the expected components are present: UISprite on LoadingGears, UITexture on the black background, UILabel and UISprite on BonusNotification, and ScreenBorder on the border prefab.